The lazy parent lookups on this model pass DTO.BillDetails_X and DTO.PostingChart_X a bare "?EntryID=" fragment. Other models use different fragment styles for the same lookup. Every parent navigation property should ask for its row in the same form, so that the helpers load the right parent reliably no matter which model calls them.

Both getters here return null when there is no key. For BillDetailsBillDetailsFK that means BillDetailsFK < 1, and for PostingChartPostingChartFK it means PostingChartFK has no value. Otherwise each getter calls its DTO helper with "?EntryID=" plus the key, takes element [0], and caches it in the backing field. Across the models the argument varies: "?EntryID=", "Table.EntryID=", and "&txt_EntryID=". The helper has to guess which one it got, and that is the inconsistency. I'll make every caller pass a complete statement, "SELECT * FROM tb<Entity> WHERE EntryID = " plus the key, so the text says exactly which table and row it means. The same rewrite is needed in the other model files. I still need to confirm that the _X helpers accept a full statement.

The null checks, the caching and the [0] indexing stay as they are. So a missing row still throws. A nullable PostingChartFK of 0 or below is still looked up, because only HasValue is tested. A test should check three things: the query text targets tbBillDetails and tbPostingChart by EntryID, a key below 1 skips the call, and a second access reuses the cached object.